On the game details page, a task placed at an iBeacon display never shows "nearby". This happens even while the guide is ranging that beacon in the background. Only GPS distances feed the label. Guides working beacon-based games need to see which task is close, the same way they can for GPS displays.

The game details view model subscribes only to the position manager's DistancesChanged. OnDistancesChanged matches every distance against a task's displays by id and sets the nearby label from metres. Beacon displays have no metre distance from that source, so their tasks stay unmarked. A beacon ranged by CrossBeaconManager never reaches this page. I'll also subscribe to the beacon manager's Ranged event in the constructor. For each task display, I'll take the user's proximity from GuideContentHelper.GetUserProximityToIBeaconDisplay and set the label through a proximity-based setter. I want to reuse the helper the guide already has rather than turning beacon readings into metres. At the same time, I'll restrict the distance handler to gps displays, so a distance entry for a beacon display can't overwrite the proximity label. Both handlers marshal to the main thread. Unsubscribing from Ranged probably needs a look as well.

The test pins this down end to end. It turns on background playback, starts the Maritime adults game, and puts a matching beacon in range at an rssi of -55. Then it opens Games and checks that GameDetailsPage is showing and that the schooner row reads "Game Over: 0/10 | Yes".